Several handlers in the app's window code use misleading local names. In the branches that build the ascendant chain for a selected item, the item looked up by its own ID is stored in a variable called `parent`, although it is the item itself and not its parent. One organiser-context branch also declares an integer it never reads. In the email-details code, the sender string is held in a one-letter variable. This is a readability cleanup: rename these locals so they say what they hold and drop the unused one. Behaviour must not change.

Right now, several item branches look up the selected item with `OrgItem.Get(item.ID)`, put the result in a local named `parent`, and call `GetAscendantsTree()` on it. They then loop over `ascendants[0]` and treat ID 0 specially. The object is the item itself, fetched by its own ID. Calling it `parent` suggests the chain starts one level higher than it does. That is confusing because the organiser-context branch a little further down really does use a parent: it fetches `OrgItem.Get(odc.ParentID)`, and its comment explains that the parent is appended unless it is the root. Two blocks with the same shape but different meanings share the variable name `parent`, which is easy to misread when comparing them.

I'll rename the local to `itemByID` in each of the item branches. That name says what was fetched and how. It also keeps `parent` for the organiser case, where the name is accurate. I could have used `item`, but `item` is already the name of the object whose ID is passed to `Get`, so it is taken. In the organiser branch, `int parentID = odc.ParentID;` is assigned and never read, because the following call reads `odc.ParentID` directly. I'll delete that declaration and leave the call unchanged. In the email-details block, I'll rename the sender string `f` to `from`. It is built from `SenderName`, has ` (address)` appended when the name and address differ, and is assigned to `From.Text`. `from` is a contextual keyword in C#, but it only acts as one inside query expressions, so it is valid as an ordinary local name here. It also doesn't clash with the `From` control, because C# is case-sensitive.

All of this is renaming inside method bodies plus removing one dead local. Before renaming, I need to check each scope. I need to make sure no other `itemByID` or `from` is already declared in the enclosing block or a nested block, since C# rejects locals that shadow each other within a method. I also need to confirm that every later use of the old name in these blocks is updated, including code past the loop that I haven't looked at closely. If one is missed, the compiler will report it. No other file refers to these locals, so nothing outside this file changes.

Behaviour stays the same, so the tests only need to show that nothing moved. The combo text and ascendant chain built for an item should match the current output, including the case where an ID of 0 is hit. The organiser-context chain should still append the parent unless it is the root. The From field should still show just the name when the name equals the address, and "Name (address)" when they differ.